The schedule screen code refers to several enum names that probably do not resolve in this project: a mission clear type for "finish schedule", a schedule state for "ready", and a brother status for "idle". Because of this the class does not build. It should use the project's existing definitions for these three meanings. The tutorial button, the ready status on newly sent schedules, and the reset guard must keep behaving as intended.

UISchedule does three comparisons or assignments against enums that probably are not defined here. In the tutorial button check it compares the current guide mission's m_wMissionClearType to eMISSION_CLEAR_TYPE.eMCT_Finish_Schedule. When building the schedules to send, it stamps m_bStatus with eSCHEDULE_STATE.eSS_READY. In the reset case it compares the brother's m_wStatus to eBROTHER_STATUS.eBS_IDLE. I want each of these to point at a type that already expresses the same idea rather than invent parallel enums. The guide mission clear type belongs to GuideMissionTemplate's own eGuideMissinoClearType, so I use eGMCT_Schedule. The unusual spelling of that type name is the name as it exists, so I keep it. The schedule status byte is 0 for ready, 1 for running, 2 for done and 3 for cancelled, and the mission codes file defines eScheduleState with eSCHEDULE_READY = 0. For the brother, the idle meaning maps to eRing.eR_NormalMode.

The casts to byte stay as they are. What I still need to check is that eGMCT_Schedule and eR_NormalMode carry the values the server actually sends, because a wrong constant would still compile and silently change behaviour. A test should cover three things. The tutorial button should appear only while a schedule guide mission is possible. Newly sent schedules should carry status 0. The reset branch should run only while the brother is in normal mode.